Three bugs in the data-access layer need fixing. When a card is cancelled, the date code saved with it is built from the current date and time as text, and it comes out wrong on machines with other regional date formats. Removing a plate from the MYFAXINGSSUE issue list can delete the wrong vehicles, or every vehicle, because it matches partial plates. The per-operator collection summary records each day under the wrong card number. Each should store or act on exactly the intended value.

In the card-cancel method, the fourth parameter to CardNoCancel is built by taking DateTime.Now.ToString(), stripping hyphens and keeping the first eight characters. That only gives a yyyyMMdd string when the machine's culture prints dates as year-month-day with hyphens. With slashes, or with day or month first, it yields junk like "2024/5/3" or a time fragment. Formatting with an explicit "yyyyMMdd" pattern gives the same eight digits whatever the culture, which is what the stored procedure probably expects.

The method that removes a plate from MYFAXINGSSUE looks it up and deletes it with LIKE '%…%'. A short plate matches longer plates that contain it, so the delete can remove several rows while sDeletedCPH reports only the first. An empty plate becomes '%%' and clears the whole table. I'll switch both the select and the delete to exact equality. I'll also return 0 early when the trimmed input is empty, so a blank plate touches nothing. I'll keep the existing quote doubling. Callers that depended on partial matching probably don't exist, but it's worth checking how the plate is passed in.

In the collection loop, AddRecordByCollect gets CardNo even though the query filters on OutOperatorCard = sOperatorCardNo, and sOperatorName is passed beside it. So every day's totals are filed under one card number, not the operator's. Passing sOperatorCardNo fixes that. Tests should check three things: the cancel date is eight digits under a non-ISO culture; deleting "A123" leaves "A1234" in place and a blank plate deletes nothing; and the collected records carry each operator's own card number.